On a new task draft, switching the schedule type to Days of Month and then pressing Cancel breaks the screen. Cancel fails with "Wrong format for RepeatCode", and every Add or Cancel after that fails the same way. Cancel should drop the draft cleanly so the screen keeps working.

When the task is bound, the user control calls _currentTask.BeginEdit() itself, because Mono's data binding does not open an IEditableObject edit before writing a control's value, while .NET's binding does. So Cancel can undo the task's edits. The schedule is not covered. Picking Days of Month writes into the schedule, and its '30' is refused, so no day is stored. On Cancel the schedule is never rolled back: it reads its 'QM' repeat code again against a state that no longer matches, and that throws. I will also call _currentTask.Schedule.BeginEdit() right after the task's BeginEdit. This matches what .NET's binding would do, and it means the schedule is undone first and its repeat code is read again in a consistent state. I will also update the comment.

The screen test should then pick DaysOfMonth on the draft, press btnCancel, and assert that CurrentTask is null. After that, btnAddTask must still work, which proves later Adds and Cancels no longer fail. I should still check that the task's own CancelEdit does not undo the schedule a second time.